Callers who want the whole network want every element in the graph, with no spool filtering. Today they still have to pass a spool id to `CreateITraversableGraph` and `SplitITraversableGraphByConnectivity`, usually an explicit null. That is noisy, and it is easy to pass the wrong sentinel by mistake. Both methods should work when the spool argument is left out entirely, and keeping every element should be the default. Calls that do filter by spool, including the "-1" non-spool-only case, must behave exactly as they do now.

Both graph-building entry points take `allowedSpoolId` as a required trailing string. The doc comment on `CreateITraversableGraph` says an id that keeps all elements means no filtering, "-1" keeps only non-spool elements, and any other id keeps non-spool elements plus that spool's. The split method takes the same argument. So a caller that wants the whole network still has to spell out that "keep everything" value, probably null, at every call site.

The smallest fix is to give `allowedSpoolId` a default of null in both signatures. I considered adding overloads instead, but overloads would duplicate the signature for no gain. A default parameter keeps one code path and leaves every existing call compiling unchanged. It goes last in both signatures, so the C# rules for optional parameters are met. I still need to confirm that the filtering code treats null as "no filter" rather than throwing or comparing against it. The rest of the doc comment should also say null explicitly if it doesn't already. While I'm in the split loop, the DFS result only feeds a `HashSet` constructor, so declaring it with `var` is harmless tidying.

Call sites elsewhere that pass null explicitly can drop the argument, though they don't have to. A test should build a small graph that mixes spool and non-spool elements. It should check three things: omitting the argument returns the same set as passing null, "-1" still drops spool members, and a specific id keeps non-spool elements plus that spool. The split method should return the same connected groups whether the id is omitted or passed as null.